The app crashes at startup when the settings table behind `dalinset.GetList` returns no rows, because it reads the first row's `Worktime` regardless. It should start without crashing in that case. Also, the date label never advances past midnight, though the clock keeps ticking.

Right now the startup code calls `dalinset.GetList("")` and immediately indexes `dscs.Tables[0].Rows[0]["Worktime"]` to build `dsWorkTime`. If the query returns null, no tables, or an empty table, that throws and takes the form down. The simplest fix is to check for null, an empty `Tables` collection, and a zero row count before that line, and return early if any holds. That way the rest of the setup, which depends on the work time, is skipped. I could invent a default work time instead, but without a configured value there's no sensible one, so leaving the routine is more honest. I should probably look at whether anything later assumes that routine finished.

Separately, `timer1_Tick` updates `lblCurTime` every tick, but `lblCurDate` is probably set only once. If the app runs overnight, it shows yesterday's date. I'll refresh `lblCurDate` with `ToShortDateString()` in the tick as well. A test should cover an empty settings table and the date changing past midnight.